When a new game starts, the randomly rolled starting stats for the chosen role (health, hunger, mood, money, food, masks, mask stock, mask money) do not respect the minimum and maximum configured for that role. A value can come out one below the configured minimum, and the configured maximum itself is never produced. Designers expect every starting stat to land somewhere between the role's min and max, both ends included. Otherwise the balancing data in the role table is misleading, and a stat can start lower than intended.

In the new-game setup, after `GameInfo.Role` is built from the csv, each stat is rolled as `Random.Range(xMin - 1, xMax)`. With integer arguments, Unity's `Random.Range` includes the lower bound and excludes the upper one. So the actual result falls between `xMin - 1` and `xMax - 1`. The whole window is shifted down by one from what the role data describes. The existing test even encodes this, asserting `InRange(Health, healthMin - 1, healthMax - 1)`, which pins down the off-by-one instead of the intended behaviour.

The fix is to keep the lower bound at `xMin` and pass `xMax + 1` as the exclusive upper bound. That yields the inclusive range `[xMin, xMax]`. I could instead treat the max in the data as exclusive, but the field names and the designers' intent both read as inclusive limits, so I adjust the call rather than the data. I apply the same change to all eight stats so they behave the same way. A shared helper for an inclusive int range would be tidier, but for a one-off block the direct change keeps things clear.

Edge cases: when min equals max, the call becomes `Range(v, v + 1)` and returns `v`, which is correct. Before, it returned `v - 1`. If some role has min greater than max, the result is still odd, so the data probably needs a look. The test in `GameTests` must change to assert `InRange(Health, healthMin, healthMax)` and the same for Money, since `Assert.InRange` is inclusive. It would be worth extending that check to the other stats too.